In the race scene built for tests, the player's car cannot really be driven and cannot fight. The bullets have no tag and do not fly. The muzzle and hatch points the weapons fire from are unset. The per-car centres used for target lock are missing. The weapon buttons for the machine gun, spinner, rocket and oil drum, tiers one to five, do not exist, and the camera has no per-car point to follow. The scene should be fully wired so a test can do three things: drive, steer, brake and boost the player's car; fire at a rival; and see ammo spent, damage done and the shop opened when ammo runs out. A test also needs a simple way to move the rival cars out of the player's path so shots can be aimed at one car on purpose.

Today the race scene gives each car an AndroidPlayer, disabled. It gets pools of bullets, rockets and rocket explosions, and a REPAIR component. The Init object receives only the six cars through reflection on the fields car0 to car5, plus a main camera carrying SmoothFollow. Everything else AndroidPlayer and S4_Init expect stays null. That covers the firing points, the car centres for lock-on, the weapon buttons and the camera points. Any test that presses a weapon button or checks what the camera follows would fail or throw.

The bullets in the pool are bare GameObjects. For a shot to register on another car, each one probably needs a tag tied to its owner, which I form from the car's tag plus "Bullet". Each also needs a BulletGoForward so it actually moves. Scene.Fill then populates that component the same way it does for the others. For the firing points I create child transforms. One muzzle slightly above and ahead of the car serves jiqiangPoint, zhuanlunPoint, rayPoint and daodanPoint. A hatch behind the car serves youtongPoint. A small static Child helper creates the object, parents it and sets local position and rotation. I reuse it for the camera points and centres.

AndroidPlayer has many fields with regular names: Car0Centre to Car5Centre, and jiqiangButton1 to youtongButton5 across four weapon slots. Rather than writing twenty-six assignments, I set them by reflection in loops, the same way the existing car fields on S4_Init are set. For centres, I use an existing "Centre" child if the car model already has one, and otherwise create one. That way a real model's centre is not shadowed by a duplicate. Each button is a GameObject with a UIButton. Its normalSprite is built from a short code per slot plus the tier number, kept in a small dictionary. The names of these codes are my own choice. If a reflected field name does not exist, GetField returns null and the SetValue call fails loudly, which is what I want in a test harness. Similarly, S4_Init gets cameraPointCar0 to cameraPointCar5, each a child point one unit above its car.

For targeting tests I add a public Park method. It skips the player's car. It disables each rival's NavMeshAgent so the AI stops driving, and places the rivals side by side at x = 100, spaced along z, so none of them sits in the firing line. A test can then put one chosen rival straight ahead. One edge case: it relies on every rival having a NavMeshAgent, which is probably already set up in the part of the file before this code, and still worth a look.

Tests should pin down several things. Driving should reach cruise speed and cover distance. The boost button should spend gas, and keys and tilt should steer. Braking should slow the car, a double click should stop it, and the camera target should be the per-car point. On the weapons side, holding the machine-gun button should spend a handful of rounds, lower Car1's blood and lock daodanTarget onto Car1's centre. The spinner should spend ammo too. With ammo at zero, pressing the gun should open the shop and pause time.